The net-weight getters on the store order entities build the decimal zero as `new decimal(0)`, both for the running total and as the fallback passed to `isNull`. This reads noisier than it needs to. The code should use the plain decimal literal instead, and the computed totals must not change.

The getter on the client order entity starts `net_weight` at `new decimal(0)`. It walks `ProductList` when that list is non-null. For each `t_store_order_detail_client`, it adds `isNull(detail.store_goods.net_weight, new decimal(0)) * detail.amount`. The order entity holding `t_store_order_detail` has the same shape. Spelling out a constructor for zero is just verbose. `0m` is the idiomatic decimal literal for the same value, so I am replacing it in both the accumulator and the `isNull` fallback, in both getters, so they stay consistent.

Nothing about behaviour should move. An empty weight still contributes 0. Non-numeric text still makes `Convert.ToDecimal` throw. A line with no `store_goods` still throws. A null `ProductList` still returns zero. A test should pin the documented example: lines (0.5, amount 2) and (1.0, amount 1) give 2.0. It should also check that an empty weight adds nothing. Other uses of `new decimal(0)` in these entities probably deserve a look, but I am keeping this to the weight getters.